When the wrapped stream fails while being disposed, the stream-closed logging decorator silently swallows the exception. Callers never learn that closing failed, which can hide lost writes or flush errors. The close should still be logged with length and position, but the failure should then reach the caller with its original stack trace.

Right now `StreamClosedLoggingDecorator` first records the last known length and position. It then calls `_innerStream.Dispose()` inside a bare catch that ignores everything, and only afterwards logs "Stream [Id: …] closed [Length: …, Position: …]" through `_logger.LazyLog`. The swallowing exists only so the log call is always reached. But that means any error from the inner stream's dispose, such as a failed flush, disappears completely.

I'll keep the catch but store the exception in a new field, `_disposeException`. After the log call runs, I read the field, clear it, and rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`, so the original stack trace is kept. Catching and rethrowing straight away would skip the log, and that is the thing the catch was there to prevent. Clearing the field before throwing means a second Close or Dispose will not throw the same error again.

Tests should check that a throwing inner stream still produces the closed log entry and that the same exception instance reaches the caller. They should also check that a clean dispose does not throw, and that a repeat close does not rethrow.